When the QST report plugin gets arguments it can't parse, it only echoes them back with "Invalid parameters for specified plugin". It never tells the user which options exist. Users should see the plugin's name, description, version and supported namespace, plus a list of valid options.

Today, when `parser.ParseArguments(args, opt)` fails, the method writes one line made of the error text and the raw `args` joined by spaces. That repeats the user's own mistake back at them and gives no help toward a correct call. The CommandLine library can already build help text from an options type. So I will override `GetUsageString`, which I take to be a virtual on the plugin base class; that still needs a check. It builds a `HelpText` whose heading uses `GetDescription`, `GetName`, `GetVersion` and the namespace from `VersionUtils.GetSalaryDeclarationNS(GetSupportedVersion())`, then calls `AddOptions(new QstOptions())`. I return the `HelpText` as a string, probably through its implicit conversion.

Overriding the usage method, and not printing help inline, means a host can ask any plugin for its usage the same way. On failure I will write the error line and then the usage text with `Write`. A test should check that bad arguments produce both the heading and the option list.